When sending a vote, an exception thrown by the remote SetVote call currently aborts the whole send loop: no retry is attempted and the user sees no notification. A failed call should instead be treated like an unsuccessful delivery, so it is retried or reported to the user the same way a false result already is.

Inside SendVote, the background task loops over attempts, logs each one, and awaits _ralreRoClient.SetVote. A true result marks the user Voted, which is what BlockChangeVote checks. A false result goes through the retry-or-notify path. But SetVote can also throw, for example on a network fault. That exception ends the loop at once and lands in the outer catch, which only logs it. So a transient failure gets no retry and no message, which is worse than a clean false.

I will wrap just the SetVote call in its own try/catch. On an exception I log it with nameof(SendVote) and set res to false, so the existing handling takes over unchanged. I prefer this to widening the outer catch, because the retry logic is built around res and lives inside the loop. I keep the outer catch for other unexpected errors and update its comment. A test should make SetVote throw and check that the attempt is retried or that the user is notified, and that the user is not marked Voted.